Some names in the harmonic results control say the wrong thing. The parameter of DisableG54Button is called bIEC, but it means something else: whether the G5/4 assessment applies, which is when the primary is 6.6, 11, 20 or 22 kV at 50 Hz. In the handler that edits existing harmonic levels, the array of levels being edited is called "current", which reads like harmonic current rather than existing voltage levels. The names should say what the values are so later readers don't misread the logic. Behaviour must not change.

DisableG54Button takes a bool named bIEC. It sets tsbG54.Enabled from that bool, and when the bool is false it also clears bG54 and unchecks tsbG54. Its doc comment already says the flag is true only for 6.6, 11, 20 or 22 kV primaries at 50 Hz, where G5/4 stage 2 tables exist. So the flag is about whether G5/4 applies, not about IEC. I'm renaming it bG54Applies in the parameter, the body and the summary. The caller that computes the flag, ctlHarmCalc1_PrimaryChanged, uses the same misleading local name, so it gets the same rename. Passing the value straight through keeps behaviour the same.

In the levels handler, a local called current picks one of harmExistingLV, harmExistingMV, harmExistingS3 or the first row of harmExistingVolts, depending on the sender. In a harmonics tool, "current" suggests harmonic current, but these are existing distortion levels. The name existing matches the fields it is drawn from and the later newLevels. Only the declaration and the loop that copies 50 values into single use it, so the rename stays inside that method.

Nothing else has to move. The bool's meaning, the sender checks and the 50-element copy all stay the same. Callers pass the bool by position, so a parameter rename doesn't break them, though any other callers of DisableG54Button are worth a quick look. No new behaviour needs a test. A check that the G5/4 button is disabled and unchecked for a non-listed primary or 60 Hz, and enabled for 11 kV at 50 Hz, should still pass, as should editing LV, MV or S3 levels.